In the method that inserts a row into tModuleDetails, the local Guid variables are named guidRId and guidUserId even though they hold the module ID and page ID. The misleading names make the insert hard to read and easy to get wrong. Rename them to match what they hold, with no change in behaviour.

The method trims ModuleId and PageId, parses each into a Guid, and concatenates them into the Values clause of an Insert into tModuleDetails(ModuleID,PageID). The logic is correct, but the locals are called guidRId and guidUserId. The second name in particular suggests a user ID when it is really the page. These names were probably carried over from a similar method elsewhere in the class. Anyone reading the insert has to check the assignments to confirm the column order is right.

I am only renaming the locals to guidModuleId and guidPageId and updating the two places they are used in the command string. Parsing, trimming, column order and the query text all stay the same. The variables are local to this method, so nothing else needs to change. A test should confirm that the inserted row still has the module GUID in ModuleID and the page GUID in PageID.